Under Mono, when the video settings page is moved into the configuration dialog and then returned to the settings tab control, its contents stay hidden. The page should show in the dialog and show again after it is put back, as it does on Windows.

The code takes tpaVideoB out of tabCtrlSettings by adding it to the dialog's tab control, Tbc, because a control has only one parent. Tbc is then added to CgfF. Afterwards the code puts the page back at index 1 with tabCtrlSettings.TabPages.Insert. On Windows the page is visible both times. Mono, however, leaves a tab page hidden when it leaves a tab control, and that happens on each move. So the page comes up blank in the dialog, and the settings tab stays blank after it returns.

My fix is to call tpaVideoB.Show() right after it is added to Tbc. After the Insert I call Show() on tabCtrlSettings.SelectedTab. I show the selected tab rather than tpaVideoB because the page the user is looking at after the return may not be the video page. That tab is probably the one Mono left hidden. On Windows both calls should do nothing. A test should check on Mono that the page's contents appear in the dialog and that the selected settings tab is visible after the dialog closes.